When a stream offers more than one audio track, for example an HLS master playlist with Arabic and English renditions, the player's audio menu stays empty and the viewer cannot switch language. The menu should list the audio tracks of the loaded media by label and language. Picking one should make playback use that language, without reloading the source.

Today ExoPlayerEngine's track-change callback looks at the tracks only to raise AudioOnlyDetected when there is audio and no video. The list of audio renditions is dropped, so the view model has nothing to fill AudioOptions with. I'll raise a second event from the same callback. It will carry the label and language of every format in every audio-type group, flattened across groups, since one group can hold several formats. In PlayerViewModel, OnEngineAudioTracksChanged rebuilds AudioOptions from that list and falls back to a generic "صوت" label when a track has no label. For selection, I don't want to replay the source the way the subtitle path does. I'll only set the preferred audio language on the player's track selection parameters and let ExoPlayer switch renditions itself.

Edge cases: a null language should still be passed through, and the list is cleared on every change. Two tracks that share a language can't be told apart by this preference, which is probably acceptable for now. The test should load the master playlist, check that the two audio options appear with their display labels, select English, and confirm that PreferredAudioLanguages is ["en"].